When an invoice is saved or edited, the form has no shared way to remove an individual row by its key. It also never tells the user when another user changed or deleted the same row in the meantime. Both are needed so saves stay correct and conflicts are reported.

This helper class already offers shared utilities such as ShamsiToMiladi, and it has a Data object that can execute SQL. The invoice form and its save path (Factor_Accept) probably need to drop single rows, such as a goods line in Factor_B, while editing. The per-table Bis classes each carry their own narrow deletes, like CargoBis.DeleteBy_FactorIdType. Adding a method to every table class would sprawl. Instead I rely on the schema convention that a table's key column is the table name plus "_Id", and I add one Delete(table, id). The id goes in as @p0, but the table name is concatenated into the SQL, so callers should pass only fixed table names from the code.

For conflicts I add a static ConcurrencyMessage that shows PMessage with Event_Type.W_Concurrency, the title "خطای همزمانی" and the data_error image. It takes the save's nonzero result so callers can pass it straight through, although the message does not use it yet.

A test should check that Delete("Factor_B", n) removes only that row. It should also check that a conflicting save shows the W_Concurrency message through the Ui message capture.